The source-change handler in the PDF process-communication code uses cryptic abbreviated locals, pdfSM and pdfF, for the cast source meta and viewer form. This makes the page/scroll/zoom ordering logic harder to read than it should be. The same kind of unclear naming shows up elsewhere in the PDF code. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today SourceChange calls the base method and casts sourceMeta to PDFSourceMeta as pdfSM and form to PDFFormVisagesoft as pdfF. It returns early if pdfF.WasError(). It then sets CurrentPage when it has a value, and otherwise sets ScrollPosition from ScrollPosition1 if that is not null. Next it applies CurrentZoom, and last it sets CurrentPage again, because a zoom change can move the viewer to another page. The logic is fine; only the two-letter names hide what each variable holds. I will rename them to pdfSourceMeta and pdfForm. I will keep every condition, the order of assignments and the existing comments as they are, because the double page assignment and the rule that page wins over scroll are deliberate.

In the same pass I am tidying names in other PDF files: tempPageValue and strTempPageValue become startPage and startPageStr in source creation. In the viewer, _convertedFilPath becomes _convertedFilePath, and the exception local mess becomes message. These are purely local or private renames, so nothing outside each class should break, though a project-wide search for the old field name is worth a quick look. No new test is needed. Any existing behaviour around page-after-zoom ordering and the error early return should keep passing unchanged.